The comments in the Linux element-picking routine describe the opposite of what it does. They say clicks and Esc only count while a key is held, that the timer waits for a Ctrl press, and that the element is taken "when Esc or Ctrl is pressed". In practice the pick ends on Esc or a left click made while left Ctrl is up, holding Ctrl pauses it, and the timer ends the pick if there is no input at all. Anyone reading or changing this code is misled. The comments should match the real behaviour, and the behaviour itself should not change.

The picking routine starts a timer from checkKeyPressTime (three seconds). It merges keyboard, mouse-down and mouse-move hook events into userInputObservable, and userInputsFinished is the timer cut off by TakeUntil on that input. So it fires only when the full interval passes with no key, click or move, and that ends the pick. The comment above checkKeyPressTime says it waits for "a possible Ctrl key press", which is narrower than what it does. The completion comment is too vague to tell a reader any of this.

isCtrlPressedObservable filters on KeySym 0xffe3, which is left Control. It emits true on key down and false on key up, starting from false and replayed with Replay(1). The comment calls it "the key tested here", which hides that it is Ctrl. As I read the windowing in escapeOrCtrlPressedObservable, windows open on the false values and close on true, with Switch keeping only the current one. So Esc and left clicks count while Ctrl is up, and the replayed initial false opens the first window at once. The existing comment claims the reverse, that they count while the key is held. Holding Ctrl is really a pause. That lets the user move over things without ending the pick by accident. Esc yields true, which sets skipGettingTheElement and skips returning the element. A click yields false, which keeps it.

The note beside TakeUntil(escapeOrCtrlPressedObservable) says the element is taken "when Esc or Ctrl button is pressed". Pressing Ctrl never ends anything. I'll reword it to say the pick ends at the first Esc or left click made while Ctrl is up. The variable name escapeOrCtrlPressedObservable carries the same confusion. Renaming it is tempting, but I'll keep this to comments so that no behaviour or other reference changes.

Nothing else needs to change, because this is documentation only. The comments are worth checking against a test, though. A left click with Ctrl up should finish with the hovered element. The same click with left Ctrl held should not finish, and a click after release should. Esc with Ctrl up should return no element. Three seconds with no input should end the pick through userInputsFinished.